The audit form opens with no category selected, so the user has to pick one before anything is useful. In the results list, each row also carries an extra name value, so the attribute values probably land one column to the right of their headers. The form should open on the first category, and every value should sit under its correct column.

Today the form fills categoryBox from the dictionary and then sets SelectedIndex to -1, so nothing is preselected. I want it to start on the first entry. Setting SelectedIndex to 0 does that. It runs before the SelectedIndexChanged handlers are attached, so OnCategoryChanged does not fire for this initial selection. I still need to check whether instanceComboBox gets filled for the default category some other way, or whether the handler must be called once by hand. If categoryBox can ever be empty, setting index 0 throws, so that case needs a guard or at least a check.

When a row is built, the code adds the matter as the text, then ClientName, then criticalObject.Name, and then a "-" for each remaining attribute column. The Name value probably has no matching header, which would push every attribute one column to the right. I'll drop that subitem rather than add a header, since the name isn't wanted in this view. A test should check that the first category is selected on load and that the subitem count per row equals the column count.